On the student discipline report, picking "Action Taken" in the search drop-down and then choosing an action such as "Suspension" does not refresh the grid. It should. Choosing from these lists should act the same as typing into them, so the report shows the matching rows without a separate refresh step.

Right now cmbAction and cmbSearch only wire TextChanged to cmbAction_TextChanged and cmbSearch_TextChanged. cmbSearch is a DropDownList, so users (and tests) pick an item by index, not by typing. I can't rely on TextChanged firing dependably when SelectedIndex is set in code. That is probably why the report only updated through btnRefresh. The smallest fix is to also route SelectedIndexChanged to the same handlers. I'd rather not write new handlers or move the logic. The sibling report form gets the same wiring, and its cmbSearch already has a separate SelectedIndexChanged handler, which is left alone.

One edge case: when both events fire for a single pick, the handler runs twice. That should be harmless if it only reloads the grid and toggles visibility, but it's worth checking. The test should set SelectedIndex through FindStringExact for "Action Taken" and assert that cmbAction becomes visible. It should then select "Suspension" and check the grid's date columns without clicking refresh.